The MainWindow partial classes have accumulated small clutter. One comment points at a fixed line number, and several names are over-qualified. There is a one-line wrapper that only inverts a flag, plus an unused helper. I want this tidied so the code reads plainly, and with no change in behaviour.

In SyncNowButton_Click the opening comment says "line 49" re-enables the button. That reference goes stale as soon as anything above it moves, so I'll describe the place instead: the end of the handler, and only while _isOfflineMode is false. Further down, the online path calls SetOfflineMode(false). That method is only an expression body forwarding to SetConnectionState(!offline), so calling SetConnectionState(true) directly does exactly the same thing. Once that call site is updated I can delete SetOfflineMode. Before deleting it I still need to search the other partial files for any remaining callers. Keeping the wrapper would leave two names for one state change, and the negation makes call sites harder to read.

The same pass covers the sibling partials. Fully qualified Task, TaskCanceledException and UpdateService become their short forms, and System.Nullable<decimal> becomes decimal?. The odd cast in RefreshStats((decimal?)null!) becomes a plain null. The update-service local gets a readable name, and the unused-looking ReportSyncStatusFromWorker goes, though it also needs a reference search first. None of this should alter runtime behaviour, so the build compiling is the main check. A quick sync test should also confirm the button is still re-enabled and the connection state flips online when the sync succeeds while offline.